The bank/cash voucher import has no end-to-end coverage for a mixed sheet. Receipts and payments can be entered against a bank ledger in one spreadsheet, and one row may name a cost centre that does not exist, for example a misspelling of "Head Office". We need confidence that validation flags only that row, with a clear comment on its cost-centre cell. Once the bad row is removed, the remaining rows should upload. The result should be a receipt and a payment voucher, and nothing should be created for the rejected row.

The test class already drives forms through reflection, using the helpers `Dependencies`, `Workbook`, `Template`, `Field`, `Call`, `WithDialogsAnswered` and `Vouchers`. The earlier tests assert on voucher numbers carried in the narration, keyed by `_number`. `BankOrCashForm` takes the same file utility, UI helper and metadata. It has a bank-name multi-column combo box, a spreadsheet control, and a `PopulateResultDataTableAndValidateData` method that returns a bool and annotates cells with comments. It also has a `btnUpload_Click` handler and a `ResultDataTable` field. I want one test that covers cost-centre validation and the upload path together. A misspelt cost centre is the realistic failure, and it should block only its own row.

I build the input from the 13-column header the sheet template expects, plus a hints row. The data has three rows: a valid receipt with "Head Office", a receipt with "Head Ofice", and a payment with no cost centre. With the header and hints taking the first two rows, the bad row sits at worksheet row 4, and its cost centre is in column 6. I select "HDFC Bank" by finding its index among the `LedgerViewModel` items, rather than typing text, so the combo box's real selection logic runs.

The validation call should return false. The comment at Range[4, 6] should read exactly "Kindly select valid cost centre name.", so the test pins both the location and the message. Then I delete row 4 and click upload with dialogs auto-answered. Both remaining rows should show "Uploaded" in `ResultDataTable`. The upload should also reach the database: "R" shows up among receipt vouchers and "P" among payment vouchers. "X" must not appear under any voucher type, which I check with an empty type filter. The payment row deliberately omits a cost centre, so an empty cost centre probably counts as valid. If the form treats a blank as invalid, that assumption needs a look.